On the stamping periods list, the "Actualizar fecha" task should set the payment date of every payroll receipt whose final payment date falls inside the chosen period, for each payroll type configured for that stamping setup. Today it changes at most one receipt per payroll type. It can also change none at all, because it only finds receipts whose id happens to equal the configuration id. The result is that most receipts keep a stale payment date, and the "records updated" notice undercounts. Every matching receipt should get the period's due date, and the notice should report the real total.

The procedure reads the chosen period through P004T2 to get its start, end and due dates. It then walks the payroll types configured for the setup through P004T3, and for each type calls S1127. S1127 opens P004T4 with UPDLOCK, runs the P004T5 update for the current row, and then leaves the loop with an unconditional break under the "For First" comment. So per type, only the first matching receipt is touched. The comment above the AV18n reset and the summary on S1127 both say "at most one per type", which is how the code behaves, not what users expect from "Actualizar fecha".

The bigger fault is in P004T4's WHERE clause. Besides the source (CveFteMT), the final-payment-date window and the payroll type, it also requires [TimNominaId] = @AV9ConfTimCFDINominaId. TimNominaId is the receipt's own key, and AV9ConfTimCFDINominaId identifies the stamping configuration, so the two have nothing to do with each other. In practice the cursor either finds nothing, or finds the one receipt whose number happens to match. That explains both symptoms: at most one update, and usually zero.

The fix is to drop the TimNominaId condition and make S1127 a real loop. After each P004T5 update and close of cursor 3, it should call readNext on cursor 2 instead of breaking. Cursor 2 is then closed once the loop ends. P004T4 is currently declared as a single-row cursor, and the last flag in its CursorDef probably marks that. That flag has to change to false so the cursor iterates. I keep the ORDER BY on CveFteMT and TimNominaId and the UPDLOCK, so the rows stay locked while they are updated one after another. I also keep the date bounds as they are, >= FecIni and <= FecFin, inclusive at both ends. I could make S1127 one set-based UPDATE instead, but the procedure counts updated receipts and works cursor by cursor, so keeping the read-then-update shape is the smaller change.

Once the condition goes, P004T4 no longer uses the AV9ConfTimCFDINominaId parameter. The parameter array prmP004T4 and the arguments passed to pr_default.execute(2, …) in S1127 still need a look: they must match the remaining placeholders in order, which are CveFteMT, FecIni, FecFin and TipoNomina. I also need to check that AV18n, which the count comment describes, is incremented once per updated row inside the loop. If it is, the notice reports the true total without any other change. I will update the comments on AV18n and S1127 to describe the new behaviour.

Some edge cases to check. Receipts from other sources or other payroll types must stay untouched. That still holds, because the cursor filters on A1CveFteMT and on the current AV15 type, and P004T3 lists each type of the setup once, in key order. Receipts whose final payment date lies exactly on either end of the period must be included. A type with no matching receipts simply yields an empty loop, and cursor 2 is still closed.

A test should go through the running page. It sets up one period with two receipts of the same type inside the window, picks "Actualizar fecha" from the task list, and checks two things: the notice reads "Se actualizaron 2 registros", and both rows now carry the period's due date. That pins the multi-row behaviour and the removed id filter together. It would also be worth checking that the other tasks on the list still go to their pages.